When a reading is saved to a file, the question typed by the user becomes part of the file name. A question normally ends with "?", and a file name cannot hold that character. Today a question such as "Czy zdam egzamin?" breaks the save for Karty, Tarot and Runy readings, and users have to leave the question mark off to get a file. The save should work with the question exactly as the user naturally writes it. The question mark should be dropped from the name and the rest of the question kept.

The procedure builds the save path `sciezynka` from a folder, the form type, the spread and layout names, the question `pytanko` and a timestamp `dat`. In the Karty, Tarot/Uklad/Sygni and Runy branches, the question is appended as is. A trailing "?" therefore ends up in the file name. Because "?" is not allowed in a Windows file name, the save fails. The print test even feeds "Czy zdam egzamin" without the mark to avoid exactly this problem.

I'll make a cleaned copy of the question once, right after `dat` is computed, with every "?" replaced by nothing. Then I'll use that copy in the three branches that put the question into the name. Cleaning once near the top is simpler than wrapping each use in `Replace`, and it keeps `pytanko` itself unchanged for any other use in the procedure. Stripping the mark is better than swapping in a substitute character, because the name still reads like the question. Removing every "?" also covers one in the middle or several at the end. Other characters a file name rejects, such as ":", "/", or quotes, could still appear in a question. This change only handles "?", and a broader sanitising of the name probably still needs a look. I also need to check the Arch_ branch and whether any other code names files from the question.

The test in DrukTest should now type "Czy zdam egzamin?" with the mark, so that a Tarot save with a signifier exercises this path. The comment there should be updated to say the question goes into the file name without its "?". The test should pin down that the save succeeds and that the resulting name contains the question without the question mark.